The test classes that drive the main window each carry their own copies of the same small helpers: pressing a main-menu tool, opening an explorer-bar group, and starting the program again on the existing database. The copies have already drifted. This file opens a group by clicking its header button, while other test classes call the form's group-click handler. Its restart also skips the steps Main takes. I want every test to drive the window one way, as a user would, so that behaviour doesn't depend on which test class a case lives in and fixes only need making once.

In this test file, a few private helpers sit next to the planner and chart tests. Group finds the UltraExplorerBar "ultraExplorerBarMain", takes the "Header" button of the named group, and calls PerformClick. Tool gets "ultraToolbarsManagerMain" and invokes "ultraToolbarsManagerMain_ToolClick_1" with a ToolClickEventArgs for the key. Restart builds a new frmMain, calls InitializeMainForm and Show, and has no splash screen. The planner test uses Restart to check that saved plans survive a second start, and the favourites test uses it to check that a saved preset is listed on the next start.

ReportsHelpPicturesTests and MainWindowTests each define their own Tool and Group. Their Group calls "ultraExplorerBarMain_GroupClick" with a GroupEventArgs and does not click a header button. So the same words, "open the Training Chart group", mean two different code paths depending on the file. Restart is also a second copy of logic TestApp already has inside StartMain, and that copy has drifted: it leaves out the splash and whatever else Main does. That drift is the real problem. A restart test should exercise the same start-up as a first start, only without Fresh wiping the database and registry.

The fix is to move these helpers into TestApp, the class that already starts the program and answers its dialogs. I'll split StartMain so that it does Fresh plus the seed SQL and then calls a public Restart holding Main's remaining steps. Tool and Group also go into TestApp, and every test class calls those. I considered leaving Group local because clicking the header is closer to what a user does. One shared definition matters more, though, and I still need to check which form the shared Group takes. Then I'll confirm that the Training Planner and Training Chart switches here, including the check that the planner is no longer Visible after leaving it, behave the same under it.

In this file, every call site changes to its TestApp counterpart: PrintPage's File > Print, the month print preview, Tools > Preferences, the group switches in the planner, chart and favourites tests, and both restarts. The private Group, Tool and Restart are deleted. The Infragistics.Win.UltraWinExplorerBar using has no other use here, so it goes. UltraWinToolbars stays, because the planner's own toolbar click still builds a ToolClickEventArgs. F<T> and the other local helpers remain as they are.

Some edge cases come with the move. Restart now shows a splash screen before the main window, and its form is created after the previous main has been closed and disposed. The order in the tests, where the finally block closes the form before the reassignment, already allows for that. Restart must not call Fresh, or the persistence checks would pass trivially or fail for the wrong reason. The favourites test also depends on the registry surviving the restart.

The existing tests are the check. Plans entered before the restart must still read back from tblPlan and show on the planner afterwards. The "Defence" preset must be the first node of TreeViewFavourites on the next start. Print and print preview must still reach the planner's and chart's documents through the File menu. The Preferences colour change must still show up in the redrawn chart. If any of these starts failing only after the switch, the likely cause is a difference between the header click and the group-click handler, or the added splash step. I would look there first.